When the target importer reads its easting and northing, it calls XmlValueReader.boo. That name says nothing about what the call does, and the other importers use different spellings for the same read. Node-value reads should all use one clearly named helper, so the importers are easier to read and keep up.

ParseTarget takes the id attribute and then calls XmlValueReader.boo twice. Each call reads a child element's value as a double, with Double.NaN as the fallback. It then passes north before east to target.Init. Across the importers, the same read is spelled boo, bop, bon or GetValue/GetString, so the intent is hidden. The other importers are moving to XmlValues.GetNodeValue, which probably has overloads for double, bool and string, with or without a default. I am switching this file to match rather than keep a private wrapper, because a single name is the goal.

Nothing else in ParseTarget changes. The NaN default stays, and the north-before-east order for Init stays, along with its comment. A test should check three things: a target with both values set imports with north and east in the right slots, a missing element still gives NaN, and the result is the same as it was with boo. I still need to look at whether GetNodeValue's double overload parses exactly as boo did, including culture and blank text.